The project does not build. In the workbook logic, DeleteReportSheet and DeleteTrialBalance call UpdateAllMappingsAndRecalculate. That method's provisional and accrual branches depend on provisional calculation, CTC/RTC passthrough and header-value code that does not compile yet. The same file also calls RemoveQuotes, UnprotectSheet and ProtectSheet as bare static helpers, where the project probably exposes them as extension methods. The goal is a clean build of this file with its remaining logic intact, so the rest of the assembly can be compiled and tested.

DeleteReportSheet removes a worksheet by name, first stripping the quotes the report row stores around it. It then unprotects the report sheet, writes "EMPTY" into the row's marker cell, restores protection with WorksheetProtectionPermissions.Default, saves, removes the metadata and recalculates through UpdateAllMappingsAndRecalculate. That recalculation is the blocker. Its provisional path needs ProvCalculationLogic.CalculateProvisional, CalculateProvRTC, ProvCTCLogic, the ProvRTCLogic passthrough updates, ProvHeaderLogic.UpdateProvHeaderColValue and WorkbookUtils.HiddenMappingCol. Its accrual path needs DTCLogic.UpdateMappedItemValuePassthrough. Those pieces are already being excluded in the other files under the same NOT_YET_COMPILING symbol, so this file has to follow suit.

I could stub UpdateAllMappingsAndRecalculate, but a stub that quietly skips recalculation would leave callers with stale mappings and no sign that anything is wrong. Instead I wrap the whole region from DeleteReportSheet's doc comment through the end of the method that follows it, before the trial-balance row deletion, in #if NOT_YET_COMPILING. The comment on the #if names each dependency, so whoever revisits it knows what has to compile first. The row-deletion method after it stays outside the block and keeps building.

Even inside the excluded region I switch the helper calls to extension syntax: sheet.RemoveQuotes(), ws.UnprotectSheet(), ws.ProtectSheet(...). I add a using for RenveFen.Framework.Cache, which is probably where those extensions live; that still needs a look. This way the block should compile once its dependencies land, instead of failing again on the helpers. Behaviour is unchanged, including the existing ordering where a failure in the metadata step leaves the sheet deleted. The test is simply that the assembly builds with the symbol undefined, and later that it also builds with it defined.